Dragging a docked toolbar by its grab handle does not move it, because the mouse capture goes to the wrong element. Also, pressing a button inside the toolbar's caption area starts a toolbar drag when it shouldn't. Dragging should work from the handle, and button presses should only act as button clicks.

The mouse-down handler that begins a toolbar drag calls SetCapturedToolbar on the dock area element, but then hands capture to itself by setting captureMouseForElement to this. The dock area's element is the one that moves the toolbar and ends the drag, and it only does that while it holds the capture. So the drag never follows the mouse. The fix is to set captureMouseForElement to dockAreaElement. If dockAreaElement is null, this leaves capture unset, which seems better than capturing with an element that can't finish the drag.

The nested button element draws a centered image and handles OnClick. It inherits the mouse-down behaviour that starts the move. I'll override OnMouseDown there to return true without setting capture, so the press stays the button's own. I should probably check that OnClick still fires when the button doesn't set capture. Tests should check two things: a drag from the handle moves the toolbar and releases capture on mouse-up, and a click on the button runs its action without moving the toolbar.